When the second part picked for a coincidence has no concentric link, the command fails partway. By then the first part has already been moved. It should refuse up front with a clear message and leave the first part where it was.

Right now the command looks up the second part in csConnections.Concentricities with FirstOrDefault, matching on either firstObjectGuid or secondObjectGuid. Nothing checks the result. When no link names that part, the value is null. The comment notes that later code dereferences it, and by that point the first part has already been moved. So the user gets a crash and a half-applied edit to the model. The lookup happens before the fixating object is fetched and before anything moves, so the right place for a guard is straight after the lookup: print "The second object has no Concentricity. Coincidence cannot be created." and return Result.Failure.

I could instead guard at the point of use, but that would still leave the move done. The concentricity command is being reordered the same way, with its refusals placed ahead of any writes. A test should select a second part with no concentric link and check three things: the result is Failure, the first part's geometry is unchanged, and no exception is thrown.